The game host has no payment screen, so opening the payment window from the HUD menu can't be exercised in tests. It needs one whose package rows show their labels and can be purchased, and a package without cards should hide only its card image, not the whole row.

The host registers placeholder prefabs for windows such as TradeWindow and FriendsWindow, but nothing for the payment screen, so the OpenPayment flow in the card tests has nothing to build. I'll register a "PaymentGUI" prefab: a placeholder carrying the PaymentGUI component, with its PaymentEntryPrefab turned into a template row that carries a PaymentItem. The catch is the card image. The real row probably hides the card image's parent for a package without cards. If CardImage sat directly under the row, that parent would be the row itself, and the whole entry would vanish. So I give the image its own "CardHolder" under the row and move CardImage into it. Hiding then affects only the holder.

The card test has to keep passing. It should find the "300 diamonds" Upperlabel under a cloned entry in ContentGrid and send OnPurchase to that entry. Its tree path now expects "PaymentEntryPrefab(Clone)#1", probably because the tree output numbers sibling entries with the same name. I still need to check that numbering.